The main window's code-behind still carries names that don't fit a plagiarism checker. These look like leftovers from an earlier tool: a cancellation source with a stray "2" suffix, a checker instance called "ViralInspector", variables named "thisProblem" and "LinkProblem", and a grid-insert helper that talks about SQL problems. There is also some stray punctuation after blocks, and the open-URL handler takes a roundabout route to launch the browser. I want the file cleaned up so the names describe what the code actually does, with no change in behaviour. That makes the window easier to read and maintain.

Right now MainWindow keeps a public CancellationTokenSource field called tokenSource2. It is recreated at the start of each run and checked in several loops: the per-worker loop, the wait-for-completion section, and the progress-reporting Task.Run. It is also passed as the token to both Task.Run calls and cancelled in the stop handler. There is no tokenSource1, so the suffix means nothing. I'll rename it to tokenSource and update every use. Because the field is public, other files could in principle use the old name. I still need to check the rest of the project for any reference to tokenSource2, for example from GUIManager or Checker, before I call this self-contained.

Inside the worker loop, each iteration creates a Checker under the name ViralInspector and calls PerformCheckOnURL on it. That name describes some other domain. PageChecker says what it is, and the variable is local, so renaming it is risk-free. Likewise, the private helper InsertSQLProblemIntoDataGrid takes a PlagiarismPageChecks and inserts it at the top of ResultsGrid, setting its ID from the item count. It has nothing to do with SQL. I'll rename it to InsertPageCheckIntoDataGrid and its parameter from LinkProblem to PageCheck, and update the one call site in the PageChecks loop. It's private, but a XAML handler or another partial could conceivably reference it, so I'll grep for the old name to be sure.

In OpenURL and Details, the DataContext cast to PlagiarismCheckResultObject is stored as thisProblem. I'll call it thisResult. In Details the variable is currently unused after assignment. I'll leave that alone, since the handler probably awaits real detail logic and removing it is outside this tidy-up.

OpenURL currently builds a Hyperlink only to read back its NavigateUri and pass that string to Process.Start. The Hyperlink adds nothing. Constructing the Uri directly and calling ToString on it produces the same string. Keeping the Uri construction rather than passing URLAddress straight through matters. It preserves whatever normalisation Uri.ToString applies. It also keeps the existing behaviour of throwing on a malformed address, so the visible outcome doesn't shift. If the Hyperlink type becomes unused, the System.Windows.Documents using may be needed elsewhere in the file, so I won't touch usings.

Near the top, a Dispatcher/Task block ends with a semicolon after a closing brace, "};", followed by a lone ";" line. Both are empty statements. Dropping them is purely cosmetic and changes nothing semantically. I'm deliberately not restructuring any of the threading or locking logic here, even though the cancellation handling is repetitive. A rename pass should stay a rename pass, so any behavioural difference would point to a mistake.

For verification, the build is the main check: any missed reference to tokenSource2 or InsertSQLProblemIntoDataGrid will fail to compile. Beyond that, a manual run should confirm that starting a check, stopping it mid-run (expecting the "stopped by user" log lines), and clicking a result's open-URL button all behave exactly as before.